The FileStream field used to append VIP-list packets to disk is named streamWriter, and the mask-EPC string and some handlers carry unclear names (strMyEPC4, tbMyEPC4_TextChanged, listView2_MouseClick). This makes the code harder to read and maintain. The names should describe what each member holds or handles, and behaviour must not change.

Each VIP-list packet is appended by reopening the file with OpenOrCreate, moving Position to Length, and writing dwWrite bytes from msgTran.AryData starting at offset 1. The field doing this is called streamWriter, but it is a FileStream and not a StreamWriter, so anyone reading the code expects text-writer semantics that are not there. I am renaming it to vipListFile and leaving its type, the open flags, the seek-to-end step and the Flush exactly as they are. The seek-to-end is what makes OpenOrCreate behave as an append, so it has to stay. I am not switching to FileMode.Append here, because that would be a behaviour change and not a rename.

The field declaration and both using blocks that assign to it all have to move together, or the build breaks. Renaming handler methods such as listView2_MouseClick and tbMyEPC4_TextChanged also means updating the designer event wiring, which still needs a check. A test should confirm that a multi-packet transfer still produces the same concatenated file.